The ticket-transfer popups contain misspelled identifiers: the ticket field is called `tickedID` and the confirm handler is `tranfertButton_Clicked`. The control the UI tests tap is also named "tranfertButton". The names should read correctly and match the "transfert" spelling used elsewhere, such as `TransfertPopup` and "transfertButton". Transfer behaviour must stay the same.

Today `TransfertPopupIos` stores the ticket to transfer in `tickedID` and passes it to `ApiManager.TransferTicket` inside `tranfertButton_Clicked`. The Android `TransfertPopup` has the same typos and also a local variable named `ApplicationUser`, which shadows the type name. I rename the field to `ticketId` and the handler to `transfertButton_Clicked` in both popups. In the Android popup I also rename that local to `applicationUser`. I keep the project's existing "transfert" spelling instead of switching to English "transfer", so the names stay consistent with the class names and the button that opens the popup. I leave the constructor parameter `ticketIDToTransfert` as it is.

The handler is probably wired by name in the XAML, and the pages use compiled XAML, so the popup XAML probably has to follow. Otherwise the build breaks. The UI tests that tap "tranfertButton" need to change to "transfertButton". That name is already used for the button that opens the popup on the ticket pages. I still need to check whether the test helper looks up names only on `TopPage`. If it does, the clash is harmless. The existing tests should pin down that the invalid-number alerts still appear and that a transfer sets the expected `TransferStatus`.